The monster pawn attack code (Succubus, and likewise Titan, Reaper and SnakeWarrior) writes out GameActor.PawnStates at every state check and attack call. That makes the AI branches noisy, and the name is written differently from how pawn states are wanted to be referenced. Please make these monsters refer to the states simply as PawnStates, consistently across all four, with no change to how any monster behaves.

Right now the Succubus attack routine first checks facing. If the dot product of the normalized direction and its forward vector is below 0.6, it sets CurrState to Targetting. Otherwise it turns toward the target. If the target is in Run, or is a PlayerPawn with isStorm, it plays the "F" attack with attackMoveSpeed 1 and isAttackMove set. If not, it plays the plain attack with speed 0. Either way it spends 1.25 stamina. When the ranged line fails it calls PlayRun, unless CurrState is already Run. Every one of those state references goes through GameActor.PawnStates. Since these classes derive from MonsterPawn, the enum is probably reachable unqualified, so the prefix only adds clutter.

I only want to change the qualification. The logic, the thresholds, the attack suffixes "F", "" and "2", and the stamina costs all stay as they are. The one real risk is name resolution. I need to confirm that the bare PawnStates resolves to the same enum in each of the four files. That means checking that nothing in MonsterPawn, these classes, or their namespace declares or imports a different PawnStates that would shadow it. I'll also search for any GameActor.PawnStates left in these monster classes so the style ends up uniform. A build, plus a quick check that the Targetting, Attack and Run transitions still fire as before, should be enough, because behaviour must be identical.